In the buy-points payment flow, the value returned from the payment screen is a transaction id. Today the code stores it in a variable called `responseValue` and passes it as a parameter called `Redirectedurl`. Those names are misleading. The names should say what the value actually is, with no change in behaviour, so the status check is easier to follow.

When the payment activity returns, the result handler reads the "TransactionId" extra into `responseValue` and passes it to `ProcessRedirectUrl`. That method's parameter is named `Redirectedurl`, and it is forwarded to `buyPointViewModel.GetTransactionStatusAsync`. The comment already says the extra holds the transaction id, so the URL naming is just wrong. A reader could easily think a URL is being parsed somewhere. I rename the local and the parameter to `transactionId`. I keep the method name `ProcessRedirectUrl`, because other code may call it and renaming it would widen the change. I plan the same kind of cleanup in the sibling fragments: `ContainerViewId1`, `flag3`, `flag`, `v` and `addPointActivity` all get descriptive names.

This is a pure rename, so there is nothing new for a test to pin. The one thing worth checking is that the same string still reaches `GetTransactionStatusAsync`. I also need to confirm that no other code in the project refers to the old parameter name.